The business-object classes for zone mapping groups, and their sibling entities (zone akas, client booking rules, key/value pairs and others), still reach column-name constants through the entity class itself, as in `ZoneMappingGroup.ColumnNames.X`. The column-name constants are now meant to be reached through each entity's metadata class instead. The column-type lookup and the change-log building in these classes should follow that, and keep giving the same type strings and change-log entries as before. Without this, the partial classes either fail to build or stay tied to a location the column names are leaving.

In the `ZoneMappingGroup` partial class, a `switch` on `columnName` maps each column to a .NET type name. `IdZoneMappingGroup`, `ZoneMappingGroupCreatedIdUser` and `IdClient` map to "System.Int64". `ZoneMappingGroupName` maps to "System.String", `ZoneMappingGroupCreatedDate` to "System.DateTime" and `ZoneMappingGroupStatus` to "System.Int32". Anything else falls through to an empty string. The change-log routine then walks `ZoneMappingGroupName`, `ZoneMappingGroupCreatedDate`, `ZoneMappingGroupCreatedIdUser`, `ZoneMappingGroupStatus` and `IdClient`. For each one it calls `GetOriginalColumnValue` with the column-name constant, compares the result with the matching `this.str` value, and, when the guarded block runs, passes the same constant as `columnName` into `AddChangeLog`. Every one of these references goes through `ZoneMappingGroup.ColumnNames`.

The reason for the change is that the column-name constants are being referenced through each entity's metadata class, `ZoneMappingGroupMetadata.ColumnNames`, instead of the entity class. The sibling classes are moving the same way: `ZoneAka` uses `ZoneAkaMetadata`, `ClientBookingRule` uses `ClientBookingRuleMetadata`, and the key/value pair class, which used a bare `ColumnNames`, now uses `KeyValuePairMetadata.ColumnNames`. If only some files move, the build probably breaks wherever `ColumnNames` no longer resolves through the entity. At best the codebase ends up with two ways to name the same constant.

I could add a `ColumnNames` alias on the entity that forwards to the metadata class, so that call sites stay as they are. That keeps the duplication the move is meant to remove, and it would have to be built the same way for every entity. Rewriting the qualifier at each call site is mechanical and keeps every class consistent. I am requalifying only; no logic, type strings or comparisons change.

One edge case is the `switch`. C# `case` labels must be compile-time constants, so the members of `ZoneMappingGroupMetadata.ColumnNames` have to be `const` strings, not static readonly fields. I still need to confirm that in the metadata class. Their values must also stay the same as the old constants. The strings passed to `GetOriginalColumnValue` and `AddChangeLog` should also equal the values used before, or stored change logs would start naming columns differently. `IdZoneMappingGroup` appears only in the type switch and not in the change-log walk, and that stays as it is.

This file is one of many. The other entity partial classes need the same rewrite, and so does any other code that still reaches `ColumnNames` through an entity class, such as queries, grids or services. I will search the project for `.ColumnNames.` qualified by an entity name to find the remaining sites before building.

A test should pin down that the column-type lookup returns the same type string for each column name as before, and an empty string for an unknown name. A second test should change each tracked field on a loaded `ZoneMappingGroup` and check that the change-log list has an entry carrying the expected column name and column type. Since the change is about where constants are referenced, the build succeeding across all entity files is the main check, and these tests guard against a constant whose value quietly changed.